Clicking the graph preview opens a modal graph view dialog, and that dialog is never disposed once it closes. Each click leaves window handles and graphics resources waiting for garbage collection. The dialog should release its resources as soon as it is dismissed, whether the user confirms or cancels.

When the click lands inside the graph image height and LabelGraphNote is visible, the mouse handler creates a FormGraphView and sets Init.Parent and TheGraph on it. It then calls ShowDialog with Form.ActiveForm as owner. On OK it stores the layout in DataOptPrint, redraws PictureGraph, calls NoOutput and saves the layout token. A form shown modally with ShowDialog is not disposed when it closes, so the instance and its handles stay alive until a finalizer runs. Repeated clicks pile them up.

I'll wrap the construction in a using block so Dispose runs on every exit path, including cancel and exceptions. Calling Dispose in a finally would also work, but using is simpler. It matters that the OK branch reads TheGraph.Layout from the shared TheGraph object and not from graph_view, so keeping that branch inside the using block is harmless. Nothing reads graph_view after it is disposed. Behaviour should otherwise stay the same. A test could open and cancel the dialog repeatedly, check that the form reports IsDisposed afterwards, and check that OK still saves the layout.